On Mono, clicking an item in the open main menu (for example Close All) closes the menu, but afterwards the program stops responding properly. The next mouse-down or key press breaks because Mono still treats the closed, even disposed, menu drop-down as the keyboard holder. Clicks and keys after a menu item should keep working normally.

The mega-menu drop-down class overrides ProcessDialogKey and WndProc but does nothing when it closes. On Mono, showing a ToolStripDropDown gives it the keyboard through Application.KeyboardCapture. Mono takes the keyboard back only when it dismisses the drop-down itself. When our menu code closes it instead, for example after an item in the menu's page is clicked, KeyboardCapture still points at the drop-down. Mono then reads its handle on the next mouse-down or key, even after the drop-down has been disposed. I will override OnClosed and, only when Platform.IsMono, set ToolStrip's non-public KeyboardActive property to false through reflection before calling base. That setter is what releases the capture, and it is not public, so reflection is the only way to reach it. Keeping the call behind the Mono check leaves .NET untouched.

The test opens the main menu and clicks the closeAllToolStripMenuItem link in the menu's page. It waits until the popup is disposed and no Paratext windows remain. Then it sends a click to the DockPanel and lets the running message loop handle it, rather than DoEvents, because that loop is where the program's Application.Run takes clicks. The test passes when the MouseDown arrives. This needs MouseClick to take a byTheLoop option, and the test class has to become partial.